The Maintainable Item API object exposes little of the document's data. On the header we only get Code and Name. The Activities lines and the AspectPoints lines have no typed properties at all. Anyone writing integrations against Maintainable Items can't read or set fields such as the item type, class and category, commission date, parent item, resource, item and fixed asset links, dimensions, or remarks. On aspect points they also can't reach the description, nominal value, and min/max thresholds. We need these user fields exposed as typed properties, matching what the Maintenance Order API is getting, so callers stop working around the object.

Today the MaintainableItem bean carries only Code and Name as typed properties, plus the child collections such as EffectiveMeters. The child bean for the Activities lines, backed by table DORBEFEN_MIT3, declares nothing beyond its table name. The AspectPoints child, backed by DORBEFEN_MIT6, is the same. All the U_ user fields on those tables exist in the database but have no accessor on the API object. The cause is simply that the bean classes and their interfaces were never filled in for these tables.

The pattern is already set by Code and Name: each property is a one-liner that delegates to Get<T>() and Set(value). The base bean probably resolves the field by the calling member's name. So adding a field means declaring a property whose name matches the column, U_Description, U_MIType and so on, with the right CLR type. I follow that rather than adding a generic string-keyed accessor. The generic approach would lose typing and break from what the Maintenance Order beans are getting in the same sweep, where the header and lines gain the same style of U_ properties.

Types matter most here. The commission date on the header and U_Date on aspect points are DateTime. U_MaxValue on the header is double. On aspect points, U_NominalValue and the six extreme, critical and preventive thresholds are double. Everything else stays string, including flag-like fields such as U_Dependent and U_ParametersFreezed, and the work-order references such as U_MinStdWO. I don't try to map Y/N flags to bool or to enums here. Maintenance Order does use enum types for some fields, but I have no confirmed enum for these columns. Whether Get<DateTime>() handles an empty date, and Get<double>() a null number, depends on the base implementation, and I still need to check it. An unset commission date will probably come back as DateTime's default value.

Each property has to land in two places. One is the interface, so IMaintainableItem, IMaintainableItemActivities and IMaintainableItemAspectPoints expose it to callers. The other is the concrete class that implements it. Names must match exactly between them and against the table column names. The Activities class gets only U_CardCode and U_Priority. I should confirm that DORBEFEN_MIT3 really has no other user columns worth exposing. Since the interface grows, any other implementers or mocks of these interfaces in the solution will need the same members, and I still need to look for them.

Edge cases: U_Description appears on both the header and AspectPoints. That's fine because they're separate classes, but each must map to its own table. The child beans are also enumerable "current line" views. Setting a property should affect only the current line, which the existing Get/Set on ChildBeans presumably already handles. A misspelled property name would probably fail only at runtime when the field lookup misses, so the names deserve careful checking against the UDO definition.

A test should load an existing Maintainable Item and read back each new header field with the expected type. It should include at least one DateTime and the double U_MaxValue. It should then set a few fields, save, reload, and confirm they round-trip. For AspectPoints, it should iterate the lines, write the nominal value and threshold doubles on one line, and verify that the other lines are untouched. For Activities, it should cover U_CardCode and U_Priority the same way. One further test should cover an item with an empty commission date, so the behaviour is pinned down explicitly.